ShowMagalyaan carries some noise that makes it harder to read: an empty public constructor that does nothing, and redundant parentheses around the `Instantiate(...) as GameObject` casts. Tidy the class so it reads like ordinary hand-written Unity C#, with no change to what it does at runtime: the same prefab is spawned, parented and scaled as today.

ShowMagalyaan declares an explicit public parameterless constructor with an empty body. For a MonoBehaviour this does nothing the compiler-provided default constructor would not already do. Unity creates these components itself, and constructors in MonoBehaviours are generally discouraged anyway. So I can delete it outright. The two spawn branches assign `currOBj` from `UnityEngine.Object.Instantiate(irisYaan1/irisYaan2, Vector3.zero, Quaternion.identity) as GameObject`, wrapped in an extra pair of parentheses. Dropping those parentheses changes nothing, because the assignment binds more loosely than `as`. I'll leave alone the `Destroy` of the previous object, the parenting to `parent.transform`, and the 0.04 local scale that comes after parenting.

I could go further and use the generic `Instantiate<GameObject>` to drop the `as` cast completely, or collapse the two near-identical branches into one. Either change would touch behaviour or structure beyond a cleanup, so I'll leave them for now. I should still check whether anything else in the project calls `new ShowMagalyaan()`, which would be wrong for a MonoBehaviour in any case. No new test is needed. A quick manual check that each branch still spawns a correctly scaled child under `parent` is enough.